The enum for the languages a text table has a column for (English, Thai, Indonesian) has the one-letter name `t`. Call sites such as `GetText(id, t.KEY_TH)` are hard to read and search for. Give the enum a descriptive name and update every use, with no change in behaviour.

Right now the enum `t` holds KEY_EN, KEY_TH and KEY_IN. It appears in the abstract `LocManagerBase.GetText`, in `SymbolPoolLocManager`'s override and its switch, in `UIDropDown.GetLanguageType`, and in the tests that call `tables.GetText(..., t.KEY_TH)`. The single letter says nothing about what the value means, and searching for it hits everything. I'm renaming the enum itself to `LanguageType` rather than adding an alias, because an alias would leave two names for one concept.

The rename has to reach every reference. That covers the override signature, the switch cases, the `GetLanguageType` return type and its default of KEY_IN, and the test assertions. Other `t.` references elsewhere in the project still need a search. The member names and their order stay the same, so the integer values don't change. The tests should keep the same expectations: the Thai title, "Pemain" for id 2 in Indonesian, and an empty string for id 6 in English.